The file in the DalsaTix.Core.ImportExport namespace, like several files across the Core server, capture, upgrade and solution code, carries `using` directives for namespaces it no longer references. These clutter the header, raise IDE and analyzer warnings, and hide real dependencies. Remove them so that each file imports only what it uses, with no change in behavior.

At the top of this import/export file there are directives for DalsaTix.Common.Text, DalsaTix.Core.DataLayer, DalsaTix.Core.Model.AutoLoader, DalsaTix.Common.ErrorHandling.Server, DalsaTix.Core.DataLayer.OptionEntities and DalsaTix.Core.ImportExport.ContentTypes. As far as I can tell, nothing in the file body resolves a type through them. ErrorHandling.Server is the most likely to look needed, but ServerError already comes in through its own alias to DalsaTix.Common.ErrorHandling.Server.ServerError. So dropping the namespace import should leave that alias working, provided no other type from that namespace is used unqualified, which I still need to check. I am keeping every other directive as it is.

The risk is that an extension method or a type resolves only through one of these namespaces. That would show up as a build error, not a silent behavior change, so a clean compile of the project is the test that matters. I am doing the same cleanup in the related server, upgrade, capture and solution files, and each of them needs the same build check. No runtime tests should need to change.